When a pooled element is reused, an image download started by an earlier Init can return late and should not land on the item's new content. Today that guard rests on a separate load counter that Init and Unload both have to keep in step. I want the check tied to the element id the item currently shows.

Right now Init bumps loadVersion and captures it, Unload bumps it again, and the download callback returns early when the item is null or the captured version no longer matches. That works, but it is a second piece of state next to id, and both methods have to remember to touch it. Init already stores the element id, so the callback can compare id against the _id it captured and return when they differ. Then the counter and its increment in Unload can go away. I'll add a short comment so the reason for that early return stays clear.

The edge cases change. A re-Init with the same id now accepts the older reply, which is probably harmless because it is the same image. Unload no longer invalidates pending loads, and the this == null check goes away, so a reply that arrives after Unload, or after the object is destroyed, still needs a look. A test should show that Init with id A and then id B drops A's texture. Separately, in another file, the play/stop path now calls OnAnimStop(data) instead of repeating its recording-stop and camera-restore steps.